Parsing the Garanti 3D Secure callback into `model_3d_response` breaks on real bank posts. The bank's form does not always include `terminalprovisionpassword`, and when it is absent the whole construction fails with a KeyNotFoundException. The optional response fields are also fragile: if any one of them is missing (for example `eci`), every field after it is left null, even when the bank did send it, so values like `MaskedPan` or `hostrefnum` get lost. The provision password should be optional, and each optional field should be filled whenever its key is present.

The constructor takes a `Dictionary<string, string>` built from the bank's posted form and copies values into fields. Up to and including `lang`, every key is read with the indexer. That makes each of them required, and that is intended: a missing key throws KeyNotFoundException out of the constructor. `terminalprovisionpassword` sits in that required group. The remaining fields, from `eci` through `MaskedPan`, are read inside a single try block with the same indexer. The first missing key throws and jumps to the catch, so every assignment after it is skipped. Whether a later field gets its value therefore depends on the order of the reads, not on what the bank actually sent.

Two things need fixing. The provision password is something the bank's form need not carry, so it should not be treated as required. For the optional block, a gap in one field should leave only that field null. Switching those reads to `GetValueOrDefault` gives both behaviours. For a string value it returns null when the key is absent, and the fields already default to null, so an absent key ends up in the same state as before for that field without disturbing its neighbours. I could wrap each read in its own try/catch or call `TryGetValue` twenty-odd times, but either would add noise for no gain. I'll leave the try/catch in place, because this change is about missing-key handling and not about removing it.

I'll update the XML summary to say the provision password is the exception to the "read before the try block means required" rule. I'll also reword the comment inside the try so it no longer says a missing key stops the block. The other required keys stay on the indexer, so a response missing something like `terminalid` or `lang` still throws as it does now.

`GetValueOrDefault` on a `Dictionary` depends on the collection extension methods for read-only dictionaries, so I should confirm the project's target framework provides them. `terminalprovisionpassword` can now be null where it used to be guaranteed. Code that reads it, probably when building the provision request or a hash, needs a look to make sure it copes with a null, or supplies the password from configuration instead.

Tests should pin down four cases. A dictionary with all required keys except `terminalprovisionpassword` constructs without throwing and leaves that field null. A dictionary missing an early optional key such as `eci` but containing `MaskedPan` and `hostrefnum` still fills those later fields. A dictionary missing a still-required key such as `terminalid` still throws KeyNotFoundException. A complete dictionary still fills every field as before.